The COM contract for the AES wrapper is declared inline, just above its class. The Decryptor63 and GetInfo wrappers do the same with their interfaces. The contracts should be kept in one consistent place, apart from the wrapper classes. COM clients bind to these interfaces, so it matters that each keeps exactly the same members and signatures.

Right now this file declares IAESRijndael right before the COM-visible AESRijndealWrapper, with ClassInterfaceType.None on the class. That means the interface is the whole surface COM clients see. The interface has Encrypt and Decrypt, the HUB string and file methods, the InitSalt pair and the ICVServer byte-array pair. Several of them take optional parameters, such as PCI = false and strSalt = "". Decrypt and DecryptWithInitSalt return IntPtr. I am taking the declaration out of this file, as I am doing with IDecryptor63 and IGetInfo. The classes still implement these interfaces, for example GetInfo : IGetInfo. So the definitions have to exist elsewhere in the same namespace, or the build breaks. I still need to check where they end up.

I am relocating rather than rewriting, so the member order, parameter types, defaults and return types must carry over exactly. The Decryptor63 comment warns that COM clients bind to this, and that holds for all three interfaces. A test should show that the project builds and that the registered type library still exposes the same members in the same order under the same ProgIds and GUIDs.